The runner level setup lives privately inside the runner tests. It builds the game, the following main camera, a Block and further ground, and an unstarted runner. New tests for mines, drop blocks and similar level objects need that same level. They should reuse one shared setup, not copy it.

At the moment RunnerTests has a private Level method. It resets the Host, makes the GameController, creates the main camera through LevelScene.MainCamera, places a Block box and a long ground box with the given name and tag, and spawns the runner at spawnY. Along the way it also saves the runner and the SmoothFollowCamera2D into fields. Other test classes can't call it, so level-object tests would have to duplicate it. I'll move the body into the GameTest base as a protected static RunnerLevel with the same defaults. It returns the runner and keeps no per-class state.

Because a static method can't set RunnerTests' fields, Level becomes a thin wrapper. It stores the returned runner and gets follow back from Camera.mainCamera. That relies on the camera made by MainCamera being tagged as main and carrying SmoothFollowCamera2D, which I should confirm. The existing runner tests should pass unchanged. The new mine and block tests then exercise the shared helper.